The game-mode scripts each hold the window they spawn and push in a local variable, but every script names it differently. In this file it is uiScreenObj; elsewhere it is tempCanvas, pauseDialog, howTo, and so on. This makes the shared spawn-and-push pattern harder to read and search across modes. The wanted outcome is consistent names that follow the window's purpose, with behaviour unchanged.

In instructionShow, showgameOverScreen and showPauseDialog, the code asks GameController.instance.SpawnUIWindowFromResources for a prefab (Help_Guillition, gameOver_Ios or Pause). It stores the result in a local called uiScreenObj and then passes it to PushWindow. That name says nothing about which window it is. The other game-mode scripts use yet other names for the same step. I'm settling on help, gameOver and pause everywhere, since the prefab path already suggests each one.

This is a local rename only. The prefab paths, the BannerAdRemove call before the game-over screen, and the blood.activeInHierarchy guard on the pause dialog all stay as they are. Each variable lives inside a single method, so nothing outside these methods can refer to it. I don't see a clash with the field blood or with other names in the class, though the new names are worth a quick check against existing fields of this class. No test needs to change. A manual check that help, pause and game-over still open should be enough.